The document view classes no longer line up with the reorganised application interfaces. The image view still wires its set-document member, its toolbar type and its view-control property to interfaces that no longer declare them, so the build breaks. Its context-bar property is also named Controls, which hides the standard Windows Forms child-control collection. The image view should bind to the new interface layout the same way the sequence and colour-composite views do, so the project builds and child controls stay reachable.

McImageView currently declares SetDocument as implementing IMcDocumentView.SetDocument, and ToolbarType and ViewControl as implementing IMcFramesHost. In the restructured layout that the sibling views follow, SetDocument belongs to IMcDocumentViewMutable. The toolbar-type, view-control and on-screen toolbar members belong to IMcOnScreenFormHost. IMcFramesHost keeps things like UpdateToolbar and PropertyChanged. So I only need to retarget the Implements clauses. The bodies stay the same: the same-document early exit in SetDocument, the -1 toolbar type when there are fewer than two frames, and the McView cast in ViewControl. The context-bar property is the other problem. Named Controls, it probably shadows Control.Controls on the view. I'll rename the class member to ContextBarControls and keep it implementing IMcDocumentViewContextBar.Controls, which matches what McSeqView and McGalleryView do.

The rename is the risky part. Anyone calling Controls through the interface still gets the ribbon array. But any code reaching McImageView.Controls through the concrete type would now silently get the child-control collection, so I have to search for such call sites before renaming. The other Implements members of McImageView that still point at older interface names also need a look. A test should cast an McImageView to each interface and check the members bind. It should also confirm that IMcDocumentViewContextBar.Controls returns a new array on each read, and that the view's own Controls returns its Windows Forms children.